Two tests that check the game starts updating again after a retry interval each repeat the same five-step frame sequence: advance almost to the interval, confirm no update, advance past it, confirm an update has started, then play until done. Only the interval differs (300 and 120 seconds). The tests should state the interval once and share the check, so the two cannot drift apart.

Both tests end by calling MonoBehaviour.PlayFrame with the interval minus one second and asserting that game.IsUpdatingInProgress is false. They then call PlayFrame with 2 seconds, assert it is true, and call PlayUntilDone. The numbers 299 and 119 are hand-derived from 300 and 120, so the real interval is never written. Copying the block into another test means redoing that subtraction by hand. I'll pull the sequence into a private static helper in the test class that takes the Game and the expected interval in seconds. It computes seconds - 1f itself and keeps the 2-second step, which gives a one-second margin on each side of the boundary.

I'm not making the margins parameters. Both callers use the same ones, and a fixed window keeps the helper simple. The helper sits next to PlayUntilDone and calls it, so the tests behave exactly as before. This is a pure refactor of test code: no production code changes, and no new assertions are needed. What matters is that each test still checks there is no update just before its interval and an update just after it, at 300 seconds and 120 seconds respectively.